On the karts screen, pressing the "Next kart" button switches which kart is visible, but the kart's name texture does not follow. Roxy's kart shows with no Roxy name, or with the wrong name still up. The name shown must match the kart on display.

In the GuiScene setup, the karts screen builds a single sGUIElemKartName element. It registers that element on the screen and passes it to both Kart entries. The NextKartButton is an sGUIButtonChangeChar created inline inside the Reg call, and nothing connects it to the name element. Its ShowCharName method is empty, so cycling karts never refreshes the name. ShowCharName is the natural hook. I'll have it call Show() on the sGUIElem found on a `label` GameObject. In GuiScene I then pull the button out into a local and set its label to kartName.gameObject before passing it to Reg. The order of entries in Reg stays the same.

I'm pointing the button at the existing shared kartName and not creating a second name element, because that one element already owns the placeholder and is what the Kart entries use. I still need to check that `label` is a field on sGUIButtonChangeChar or its base, and that Show() picks the name for the kart now on display. The test after clicking NextKartButton should assert that RoxyNameTex is active and JaggyNameTex is not, next to the existing kart-visibility asserts.